The static field on Camera2DFollow that other scripts read to get the camera's current position is misspelled as `CameraPostion`. Every caller in gameplay and tests has to repeat the typo, which makes the code harder to search and easy to get wrong. It should be spelled correctly everywhere, and behaviour should not change.

Camera2DFollow sets its static Vector2 in Awake and again at the end of LateUpdate, after the shake offset is added. In Health, that value drives two checks. The first turns zombies off beyond 12 units from the camera and back on within 11. The second destroys non-indoor zombies farther than ZombieCreator.DestroyDistance once destroyTime has passed. This is only a spelling fix. I'm renaming the field itself, not adding a correctly spelled property that forwards to the old one. A forwarding alias would keep the typo alive and would give two names for the same state.

Because it's a public static field, every reader has to change together or the project won't compile. That includes Health, SurvivorAI, ZombieGroup, ZombieCreator, WildSurvivorCreator, and the WorldTests and SquadTests assertions. A similar misspelling, `SurivorList_Transfer` on IndoorCreator, is worth fixing in the same pass. Its definition and any other users still need a look. The thresholds and comparisons stay exactly as they are. The existing tests that assert camera distances should pass unchanged under the new name, and that confirms the behaviour is the same.